The CAD editing progress screen ignores details or address updates that are already running when the view model initializes. Until the next StatusChanged fires, it reports them as not in progress. The screen should reflect the transactions' actual state as soon as it opens, so users don't see a misleading idle state.

Right now Initialize subscribes to StatusChanged on the details, address and vehicle transactions and never reads their state. The fields _isDetailsUpdateInProgress and _isLocationUpdateInProgress start false, and the comment above them says so outright. If the model's UpdateDetailsTransaction or UpdateAddressTransaction is already in progress when the view model is created, the view says nothing is happening until the transaction changes status again. That could be at completion, so the in-progress state would never show at all.

The simplest fix is to call DetailsUpdateTransactionOnStatusChanged and AddressIUpdateTransactionOnStatusChanged once, right after subscribing. I pass the transaction as sender and EventArgs.Empty. Reusing the handlers keeps one code path for copying IsInProgress and raising property changes, so I don't write a parallel initializer. Calling after subscribing means a status change that lands in between is not lost. The handlers are meant to write on the UI thread, so I'd want to confirm Initialize runs there or that the handlers marshal. I'll update the field comment to match. The same logic in the other editing view model needs the same calls. A test should create the view model with a transaction already in progress and assert that the flags are true immediately.